The test helper properties that locate the sample .enp files and the application executable store their result in a throwaway local variable and then return it. This adds noise for anyone reading the tests. Each getter should simply return its computed value directly, with behaviour unchanged.

One getter calls Directory.GetFiles on the folder with the "*.enp" pattern and SearchOption.AllDirectories. It assigns the result to a local named test and returns it on the next line. The other getter builds the executable path by taking Assembly.GetExecutingAssembly().Location and replacing "EnviroNoise-Test.dll" with "EnviroNoiseOffice.exe". It stores that in path and returns it. Neither local is used for anything else. They add a line each and, in the case of test, a misleading name. I am folding each expression into the return statement.

The results stay identical: the same pattern, the same recursive search option, the same string replacement. The early handling before the search, which ends with the closing brace above the comment, is left alone. The sibling BuildingAcoustics test project has the same pattern in its executable-path getter, so I am tidying that one too to keep the two consistent. No new test is needed. The existing tests that consume these properties should still find the same files and executable.